When sending configuration to the panel, the routines that write zone and fixed-output descriptions ignore whether reading the description pointer succeeded. If that read fails, the description block is still written to whatever address the pointer buffer happens to hold. A failed write of the fixed-output descriptions is also ignored: the routine reports success and the user gets no error. Both problems can leave the panel with missing or misplaced descriptions while the user believes the upload worked. Any failure in these steps should stop the dependent write, make the routine return failure, and show an error message.

Each write routine follows the same pattern. When the earlier steps succeeded, it calls read_d_d to fetch the two-byte pointer to the zone descriptions (mappaRam.k_sw_str_zone) into kllo. It combines low and high bytes with IncrementoFlash to get buffer_num, then calls write_d_d to push _dummy2 there, storing the result in ris2. The fixed-output descriptions use the same pattern through k_sw_str_rele and _dummy5, storing into ris5. The pointer reads store only into ris6, which is never checked in these paths. The final success test covers ris0 through ris4 only, and a comment says outright that the fixed-output description write does not affect the return value.

That gives two faults. First, a failed pointer read does not stop the write. kllo then holds whatever it held before, possibly the bytes from the previous pointer read, so write_d_d can put descriptions at a wrong flash address and may still report success. Second, ris5 is computed and then dropped, so a serial error on the last step is invisible.

My plan is to chain each pointer read into the status variable of the step it belongs to. The zone pointer read sets ris2, and the relay pointer read sets ris5, and I still assign ris6 so any later use of it keeps its meaning. The write runs only if that status is zero. I considered checking ris6 on its own, but it is shared between the two reads, and it would need its own branch in the error reporting. Folding the read into ris2 and ris5 means the existing condition chain, which already gates step 3 on ris2 == 0, handles a failed read the same way as a failed write. It also reuses whatever message ris2 already triggers. For ris5 I add it to the final success condition and add a last else-if branch that calls MessaggioErrore with "{0x0738}". It goes after ris4 so earlier, more basic failures are still reported first. The same code applies to both routines that have the full relay section. The message table probably needs an entry for that key, and that still needs a look.

On edge cases: the relay block runs only when ris0 through ris4 are all zero, so whenever ris5 decides the final check, ris5 has been assigned in this call. If an earlier step fails, the else-if chain reports that step before it gets to ris5. This assumes ris5 is initialised, probably to zero, where it is declared, which I should confirm. Because read and write now share a variable, a non-zero ris2 or ris5 may come from either call. That is acceptable because the user-facing effect is the same: the descriptions were not written.

The third routine starts with the same zone pointer and description sequence, and I apply the same change there. Its later relay section and its final success check still need a look, so that it gets the same gating and the same ris5 reporting as the first two.

A test should drive the serial layer with a fake that can fail chosen calls. It should check four things. If the zone pointer read fails, no zone description write is attempted and the routine returns false. If the relay pointer read fails, no relay write is attempted, it returns false, and it reports 0x0738. If the relay write itself fails, it now returns false with that same message. When every call succeeds, the routine still returns true and the write addresses are unchanged.